The test comments in the planner's test suite still start with internal job codes such as J68, J72, J77 and J79 (and J18, J20, J81, J82 in other test files). Someone reading a failing test cannot tell from these codes what is being tested, and the codes mean nothing outside the old work list. Each comment should say in words what it covers, such as "Move bid", "Master data", "Optimisation settings" or "Unit taxes", or simply describe the behaviour. This is a wording change only: no test and no behaviour should change.

In the planning view tests, the class comment names automatic planning, bid properties and convert to spot, and adds job codes in brackets after each. Every test comment then starts with a code. J68 is used for the two move-bid tests, J79 for automatic planning, J77 for the two property-grid tests and J72 for convert to spot. Other test classes do the same with J18 for master data, J20 for optimisation settings, J82 for unit taxes and J81 for "use own taxes".

The problem is that these codes point at a list that a reader of the tests does not have. A comment like "J68 on the large plant 345" tells a newcomer nothing until they find out what J68 was. The words after the code already describe the behaviour, so the code adds no information and only gets in the way.

I will drop the codes and, where the code was doing the work of a subject, put a short name in its place. The two J68 comments need a subject because they go on to describe the situation, so they become "Move bid: …" and "Move bid on the large plant 345 …". The J18, J20, J82 and J81 comments become "Master data", "Optimisation settings", "Unit taxes" and "use own taxes". For J79, J77 and J72 the sentence already says what is tested, so I remove the code and capitalise the next word: "The planning view's scheduler…", "A bid of the planning view…", "A block bid…". In the class comment I just delete the bracketed codes. I could have kept the codes next to the names, but that would keep the noise, so I won't.

The rest of each comment stays exactly as it is. Facts such as hour 20, plant 345, the 42 -> 40 efficiency change, taxes 1-8 and 10-12, and the rise of 7.5 describe what the tests check, and they must not drift while I edit the wording. I will not touch test names, attributes or assertions. A search for comments matching "J" followed by digits across the test project should find nothing once I am done. Other files probably carry the same codes and need the same pass.

No new test is needed because nothing runs differently. The check is that the suite still builds and passes exactly as before, which confirms the edit stayed inside the comments.